On the licence detail page, the "Volver al listado" button does not lead back to a working licence listing URL. It should return to /Crm/Licencias, and keep the listing in tab mode when the detail page was opened in tab mode.

Today the back link in the licence detail view carries the text "@qsTab" as part of its href. No qsTab value is ever defined in the view, and the token ends up inside literal markup. The rendered href is therefore "/Crm/Licencias@qsTab" instead of the listing URL. To fix it, I compute qsTab near the top of the view, next to where the Licencia model is taken. It becomes "?istab=1" whenever the request query contains the istab key, and an empty string otherwise. Only the key's presence matters, not its value, and a comment should say so. The href then writes the base path, then qsTab, then the closing quote.

For the test, I resolve Detalle.cshtml through IRazorViewEngine. I render it with a minimal Licencia whose IdLicencia is 7, with no query string. I then assert that the output contains an href of exactly "/Crm/Licencias" followed directly by the closing quote and class=. That rules out any stray suffix. A second case with istab in the query would be worth adding if the test harness can set a query string.